The game-mode value that means a player is not in the world is called "None". That reads like "no mode" rather than "gone from the world", so player-update handling is hard to follow. It should have a name that says what it means, with no change in behaviour.

Right now, after a player update is deserialized, the client checks `p.GameMode` against `EGameMode.None`. If the mode is `None` and the serial is in `_AllSerials`, it removes the serial. If the mode is anything else, it adds the serial when it is missing. So "None" really means the player has left the world. I am renaming that member to `NotInWorld` so these checks say that directly. Both comparisons here have to change with it. Every other use of `EGameMode.None` in the project also needs updating, and the compiler will list them. I prefer a clean rename over keeping `None` as an alias with the same value. Two names for one state would leave the misleading one in use.

The renamed member must keep the same underlying value. `Deserialize` reads the mode from the wire, so that mapping still needs a look. A test should check three things. A not-in-world update removes a tracked serial. An in-world update adds it exactly once. Repeated in-world updates never create duplicates.